The solution no longer compiles: this form, like several others in DeltaGestion.GUI, declares its controls both in its code file and in its designer partial, so the compiler reports duplicate members. Each control should be declared once, in the file the Windows Forms designer keeps up to date. The form must build again and look and behave exactly as it does now.

The code file of this form declares fields for nearly all of its controls: btnImportar, cmbProvincia, cmbTipoPadron, the percentage and minimum-amount text boxes with their edit buttons, the group boxes, labels and the separator label. The designer partial probably declares the same controls again, because it creates them in InitializeComponent. Two declarations of one field in a partial class is a build error. I want the designer file to own these declarations, since the designer rewrites that file every time the form is saved. Moving them the other way would break again the next time anyone opens the form in the designer. So I take them out of the code file. I leave `components` where it is, because Dispose probably uses it here, and I leave chkAgente as well. I still need to check the designer file to confirm it declares neither of these, since keeping either in both places would repeat the error.

The same problem runs through the other forms. Their control fields move out in the same way, and frmImportarPedidos also loses its two delegate types, which are probably defined elsewhere now. frmNuevoPedido's namespace and usings still need to move from SolraDex to DeltaGestion. There is no behaviour to test beyond this. The solution has to build cleanly, and this form has to open with every control present and every event handler still bound to the field it uses.